The guild log enum now uses underscore-separated member names to match the protocol definitions, for example a separate word for "guild", "war", "boss" and "field". The guild log panel still refers to the old run-together names, such as the join, guild-name-change, world boss damage, battlefield point and guild war entries, so it no longer builds against the new enum. The panel needs to follow the new names. Every guild log entry must keep showing exactly the same text it shows today, because players rely on this log to follow guild activity.

The panel's content setter switches on GuildLogType and builds a localized string for each case. Several cases still use the old names: JOIN, CHANGE_GUILDNAME, WORLDBOSS_DAMAGE, BATTLEFIELD_POINT, GUILDWAR_PICK, GUILDWAR_MATCHING, GUILDWAR_RESULT and GUILDWAR_SELECT_STAGE. The enum has been reworked, so these members now have underscore-separated names, for example GUILD_JOIN, CHANGE_GUILD_NAME and GUILD_WAR_RESULT. The switch has to use them. Only the case labels change. Each case body stays as it is: the Korean josa replacement, the damage parsing, the walkover check on an empty or zero opponent name, and the stage lookup.

I could add old-name aliases to the enum so this file would not need edits. I don't want that. Aliases would put two names on one value, so a switch could not list both, and both spellings would stay in use across the codebase. Renaming the case labels is the clearer fix.

Some names should not be caught up in the rename. The string resource IDs M2StrID.CHANGE_GUILDNAME_NOTIFY and GUILD_LOG_TEXT_GUILD_WAR_PICK are separate identifiers and stay as they are. So does the "GUILDWAR" literal passed to Guild_War_Stage.SelectByTYPE, because that is table data, not an enum member. The comment saying index 1 is a position in the GUILDWAR rows is still correct.

The serializer shows a second effect of the same rework. The value it treats as the default and skips writing has moved to each enum's first member. For GuildLogType that is now CREATE, where before it was Gparty. The comment there still talks about Gparty, so it probably needs updating, but that belongs to the serializer, not this panel.

What matters most is that the numeric values match the server's. The type goes over the wire as an int, so a renamed member with a shifted value would show the wrong log text without any error. I need to check this against the protocol definition. Other files that switch on GuildLogType also need a look.

A test should build one log entry of each renamed type with sample data and check the exact text produced. That includes a guild war matching entry with an empty opponent. It should also round-trip a GuildEventLog whose type is the new default and confirm the type survives.